The item shop shows a free-draw countdown on the wrong draws. With only an rb cool time from the server, the dn and sc draws also appear timed, as if they shared rb's cool time. Each draw should carry a cool time only when the server sends one for its own currency. Otherwise players see timers and free-draw states that don't match the server.

MakeItemShop.InitItemList builds itemList from the list of NetData.CoolTimeGacha.Cool entries and the Price. For each currency with a price above zero, it loops over the cool list looking for an entry whose quality equals that currency's name. The dn and sc blocks use a matchingItem variable that is not cleared before their loops. It is probably declared once above the rb block. If rb found a match, the dn and sc searches fail but leave the stale rb entry in matchingItem, and it is probably attached as their coolTimeData. The fix is to set matchingItem to null at the start of the dn and sc blocks, so each search starts empty. I'd rather do that than restructure into a helper. It is the smallest change and keeps the three blocks the same shape. I still need to check that the rb block starts from null and how matchingItem is used after each loop.

The test in StoreTests should call InitItemList on a fresh MakeItemShop. It passes a single rb Cool and a Price with rb, dn and sc all positive. It then reads the private itemList by reflection and asserts that only the rb draw has non-null coolTimeData. The test needs tables loaded to build the shop, so it also wraps itself in Tables.Load().